Both the editor tests and the run tests declare the same private helper. It turns a path relative to the program's folder into a full path under that folder. Having two identical copies means they can drift apart, and every new test class that touches files would need yet another copy. I want that path-building to live in one shared place that all test classes use. Test behaviour and assertions should stay exactly as they are.

Right now EditorTests and RunTests each have a private static InFolder(name) that returns Path.Combine(Harness.Folder, name). Harness.Folder is just Main.BaseDirectory. The tests use the helper for module and target file paths, for kape.log, for _kape.cli and for the "collected" destination. The two copies are identical. The real problem is the duplication, and Harness is already the shared home for test helpers such as Reset, Module, Target, Sta and Grid.

I'll add a public static InFolder on Harness, defined as Path.Combine(Folder, name), next to Folder itself. Then I'll delete both private copies and change each call site to Harness.InFolder. The alternative is keeping the local helpers and having them forward to Harness. That would leave a needless layer and the same drift risk, so calling Harness directly throughout is simpler. The new helper has the same body as the old ones, so the resulting paths, including forward-slash relative names like "Modules/Apps/M1.mkape", come out exactly as before.

Other uses of Path.Combine stay. One example is combining destination with "old.txt" in RunTests, which builds on a path that already exists rather than on the folder, so those can stay as they are. I should check for any other test class that may define its own copy, and make sure the test files still compile once the private methods are gone. EditorTests probably still needs its System.IO using for File. No new test is needed. The existing editor and run tests already exercise every call site, and if they pass unchanged, the refactor kept the behaviour the same.